Credit notes move stock in the wrong direction. When a customer credit note is validated, the returned goods are taken out of stock instead of coming back in. When a supplier credit note is validated, the goods sent back are added to stock instead of leaving it. Devalidating either note should undo exactly what validation did, so that stock levels and the weighted average cost stay correct.

The customer credit note service's Update_stock posts a MovementTypeEnum.Out movement for each stored line, and Rollback_Stock cancels only the Out movements tagged with the note's id. The supplier side does the mirror: it books In movements and rolls back In. The direction is reversed on both sides. A customer credit note records goods coming back to us, so it must post In. A supplier credit note records goods we return, so it must post Out. I'll flip the movement type in both Update_stock methods and the matching filter in both Rollback_Stock methods, and fix the doc comments to match. The filters have to change in step with the posting: if they didn't, devalidation would find nothing to cancel and stock would drift.

The customer test creates a credit note for one unit of ProductA, checks that it still shows as 100 in HaveWithoutTaxAmount of the sales resume, then validates it. It expects stock at 1, and back at 0 after devalidation. The supplier test first receives 5 units at 40, then validates a credit note returning 2 units at 60. It expects stock 3 with Cmup still 40, since an outgoing movement should not change the average cost. After devalidation stock should be 5 again.